The Configuration Manager notification code no longer builds. Callers refer to the notify filter type and notify action enums by their short member names, such as DEVICEINTERFACE, but the CfgMgr32 class only defines the long prefixed names. Newer interop declarations for the same class are also meant to live in separate files. Both short and prefixed names should resolve so existing and new callers compile without renaming anything.

CfgMgr32 is a single static class. CM_NOTIFY_ACTION and CM_NOTIFY_FILTER_TYPE declare only the fully prefixed members, like CM_NOTIFY_FILTER_TYPE_DEVICEINTERFACE. ConfigurationManagerNotifications now sets FilterType to CfgMgr32.CM_NOTIFY_FILTER_TYPE.DEVICEINTERFACE, which doesn't exist. A new file declares another part of CfgMgr32 holding the by-pointer CM_Register_Notification, CM_NOTIFY_EVENT_DATA and its marshaller. That only compiles if this declaration is partial too, so I mark the class partial. I expect the other part to pick up the [SupportedOSPlatform("windows")] attribute from here, but that needs checking.

For the names, I add aliases that equal the prefixed members rather than renaming them. That way the new marshaller, which switches on the prefixed constants, still works, and the short names resolve for the notification class. Each alias is defined from its prefixed member, so it has the same numeric value by construction, and the MAX sentinels keep their positions. I leave MAX without an alias. One catch is that ToString on an aliased value may print either name, so no code should depend on enum names in text. A test should check that each short name equals its prefixed counterpart. The flag enum and the cbSize and union field renames that the caller now uses still need a look elsewhere in CfgMgr32.